When sentences are encoded, any section that is not a Voice_Section is now discarded, even when its index is valid. Only real voice sections with an empty path and a mute value of 0, or sections with index -1, should be dropped. Other section types must be kept so their data is encoded.

Today the drop condition treats a null `voice` (the result of casting `item.Section.Value` to Voice_Section with `as`) as if it met both the empty-path and the zero-mute checks. Each clause reads `voice == null ||`, so any non-null section that is not a Voice_Section gets `item.Section.Value` set to null, whatever its index. The comment even says this part applies when the section is not a Voice_Section. That is the bug: the empty-path and mute rule only makes sense for voices.

I'll require `voice != null` before checking `Path` and `Mute.Value`, and update the comment to match. The check for `Index == -1` stays as it is and still applies to every section type. I'll keep the outer null check on `item.Section.Value`. Tests should pin down four cases: a non-voice section with a valid index is kept, a voice section with an empty path and mute 0 is dropped, a voice section with a non-empty path is kept, and any section with index -1 is dropped.